The main form's code is hard to read and maintain because many local variables and parameters have meaningless or misleading names. Some are Japanese words like テスト and 画面表示, some are leftovers like mash, hash, links, cx, rp/hp/fp, itX and pp, and one, rowCount, actually holds a single row index. Anyone reading the NG-list, post-list, login or shuffle logic has to work out what each value means. I want these locals and parameters to have clear English names that match what they hold. The form must behave exactly as it does now.

The form's methods handle IE emulation setup, login, the account dialog, and copying rows between PostList, PostIds and NgIds. They also shuffle the post list and report memory use. The logic is simple, but the locals hide it. A BrowserEmulation instance is called テスト and the IE version is cx. Dialogs are 画面表示. An Ameba ID is mashid or mash, and a display name is links or hash. The skipped/opened/locked flags are rp, hp and fp. An index into the grid is named rowCount, which reads like a total. EditNgEntry even keeps the note in a variable called name, while the real name sits in links. That is the most misleading case.

The fix I want is names only, scoped to locals and parameters inside this file. Public and protected method names, property names and calls into PostIds, PostList, NgIds and Account stay as they are. That way nothing outside the file needs to change, and the risk stays at the level of a compile check. I also considered renaming the accessor methods themselves. For example, GetResultUrl is used where the value is treated as a name when passed to NgIds.AddEntry and PostIds.AddRow. That would reach into other classes and should be a separate change. For those values I name the local after what the receiving call expects: amebaId, name, blogUrl. The accessor call stays untouched. I still need to check that this matches what the accessors really return.

A handful of names carry over across methods. Row indexes become row, loop indexes become i, and the start of the PostIds append loop becomes start. Counters of NG additions become added, and dialogs become dialog. The Process instance becomes process, and the account index captured before the dialog becomes previousIndex. Parameters get the same treatment: txt becomes path, Startline becomes startRow, and ngModeFlg becomes showNgList. In the shuffle, i is already the random pick, so the descending bound becomes remaining rather than another i.

The edge cases are name collisions and shadowing. In EditNgEntry I have to rename the old name to note before links can take name, otherwise the two collide. In the shuffle I must keep i as the random index and make sure remaining doesn't clash with max or rnd. The process local is safe because the type is fully qualified as System.Diagnostics.Process. Every condition must survive verbatim. That means the IE checks against 911 and 910, the startRow bound in RemoveFromIndex, the reverse loop from count - 1, and the remaining - 1 swaps. So must the bitwise ORs of the flags compared to true and the message strings built from the counter.

Nothing beyond this file should need to change, since only locals and parameters are touched. It is still worth searching for any named-argument calls to SetPostFileSource, RemoveFromIndex or SwitchListView, because renaming a parameter breaks named arguments at the call site.

There is no new behavior to test. What matters is that the project compiles cleanly with no new shadowing warnings, and that a quick pass through the affected flows shows no change. Those flows are login with an empty ID, the account dialog switching accounts, loading a CSV, shuffling, removing rows from an index, and each of the add-to-NG actions with their count messages. If there are existing tests around the shuffle or the NG additions, they should pass unchanged.